When a fight can't reach the server and is queued locally, its answers and opinion answers are lost. On the later retry, the fight is sent with empty answer lists. Queued fights should be stored with their answers and resent with them, so a delayed sync yields the same result on the server as an immediate one.

Today Fight.Save only inserts the row and gets its Id through AutoIncrement. The answers and opinion_answers lists are not columns, so nothing persists them. LoadFights reads back bare rows, and SyncAllToServer probably posts those fights with empty lists. The fix is to store each answer in its own FightAnswer table keyed by FightId, with IsOpinion telling the two lists apart. A separate SaveAnswers is called once the answers are collected, because Save runs before the view model adds them and needs the Id first. LoadFights then fills both lists again, and Delete removes the answer rows with the fight. Every place that creates the Fight table, both app startup and test setup, must also create FightAnswer.

In this test, the Saved helper now adds an answer whose question equals the battle number and calls SaveAnswers. The first sync test creates the FightAnswer table. The fake server returns 500 when the posted answers array has no entry with that question. That check shows that a stored fight is resent with its own answers, not another fight's. The existing 400/503/201 handling for battles 3, 4 and 5 stays as it is.